Passing through portals that are turned relative to each other leaves objects, and especially the player character, facing the wrong way afterwards. The player's orientation then drifts or snaps once play resumes. Jumping while gravity is inverted also gives a wrong first-frame nudge. All three should behave correctly.

In Portal, newRot is built as go.transform.rotation * Inverse(transform.rotation) * outputPortal.transform.rotation. That applies the entry-to-exit difference in the object's own local frame. It only gives the right answer when the rotations commute, for example when the portals share an axis. The portal-to-portal delta is a world-space change, so it belongs on the left: outputPortal rotation * Inverse(entry rotation) * object rotation. The m_forceUpStraight override to identity stays as it is. Teleport should also go through the Character component found on go itself, not the existing character reference.

In Character.Teleport, m_rotationBase is derived as Inverse(m_rotationGravity) * newRot. That only holds if the full rotation is composed as gravity * base. I am deriving it as newRot * Inverse(m_rotationGravity), which assumes the composition is base * gravity. I still need to check how SetRotation and the per-frame update combine the two, so that the order really matches.

The first-frame jump nudge multiplies by gravitySign again, although targetJumpVelocity probably already carries the gravity direction. With inverted gravity the nudge then points the wrong way, so I am dropping the extra factor.

Tests should pin down three things. First, a 90° offset portal pair with a tilted object arrives with the expected orientation. Second, after Teleport the character's rotation stays equal to newRot on the next frame. Third, the first jump frame under inverted gravity moves in the jump direction.